Saving a SiGe schedule is classified as a plain write, but it actually changes an existing .sgx file. Both the editability check and the failure report should treat it as a modification. That way permission checks and error messages match what really happens to the file.

At present, CanEdit asks ResourceAccess.Shared.Check for ResourceOperation.Write on the .sgx path derived from FilePath. The save path's catch block builds its failure with ResourceFailure.FromException(sigeFile, ResourceOperation.Write, ex) and reports it into ae. The catch comment says every failure, including the protected case, returns false and leaves in-memory state unchanged. The operation tag is the mismatch. Saving rewrites a file the project already owns, so Modify is the accurate kind. A check or message keyed on Write probably describes creating or writing fresh content rather than changing an existing resource.

I am switching both places to ResourceOperation.Modify. If only one changed, CanEdit could report that editing is allowed while the save reports a different operation, or the reverse. The IsProtected and empty-FilePath short-circuits stay ahead of the check. Whether Check treats Modify differently from Write, for example for a file that does not exist yet, still needs a look. A test should verify that CanEdit and the reported failure both use Modify for the .sgx path.